The TellyPlugin screens fetch their bitmaps, points, sizes, render styles and fonts by raw integers such as 154, 119, 170 or 10058. Nobody reading the code can tell which image or layout entry is meant, and a typo silently pulls the wrong resource. This voicemail screen, which shows the voicemail background and an answering-machine image, has the same problem. The resource IDs should be referred to by meaningful names everywhere, so the code is readable and the IDs stay consistent with the theme resources. Drawing behaviour must stay unchanged.

This screen looks up bitmap 154 and bitmap 119 from BitmapCache in three places. OnLosingVisibility uncaches both. OnGettingVisibility caches them. OnPaintClientArea blits 154 at the origin, falls back to a black fill if it is missing, and blits 119 at StartX + 34, StartY + 59. The same literals appear in the other voicemail screens. 154 is clearly the voicemail background and 119 the answering-machine picture, but nothing in the code says so.

I'm converting every call site across the plugin to named enum members, casting to int where the cache APIs take an int. The enums are TellyBitmaps, TellyFixedBitmaps, TellySizesAndPositions, TellyRenderStyles, TellyFonts and RenderTypes. Here that means TellyBitmaps.VoiceMail and TellyBitmaps.AnsweringMachine. The enum members must carry exactly the current values, 154 and 119, or the screen will draw the wrong images. Private named constants in each class would be quicker. I'm choosing shared enums because the same IDs are reused across many screens and by the theme loader, and one definition keeps them in step. I'm leaving the 34/59 paint offset alone, since it isn't a resource ID.

No behaviour should change. The cache and uncache pairing, the null checks and the black fallback all stay as they are. A useful check would assert the numeric values of the new enum members against the old literals. After that, render this screen once and confirm both images still appear where they do today.